In the Options window, File > Import options sets options that have no control on the window, but OK does not save them, so they are gone at the next start-up. The History cache size typed in is also not read back at start-up. Both should be kept.

Right now menimp_Click calls opt.LoadOptionsFromFile, which only sets valueS on the matching options in memory. Then show_options("show") refreshes the controls. On OK, save_options runs show_options("save"), which probably writes only the options that have a control. An imported option such as ActivationUseSSL has none, so it never reaches OPTIONS.

I will have dbaoptions keep a list of the imported options. LoadOptionsFromFile gets an optional list argument, so its other callers stay as they are. After show_options("save"), save_options saves each unlocked entry in that list. I prefer this to saving at import time, because then Cancel still leaves the stored options alone. A name repeated in the file, or an option that also has a control, only gets saved a second time with the same value, which is harmless.

Separately, Module1.init reads the cache size from the old "CacheSize" setting instead of opt.num_hist_entries. That needs to change, and the option's default should match the old 10.

A test should import a file that sets ActivationUseSSL=False, type 7 into txtcache, press OK, then re-run init_Options and Module1.init. It should check both values and the "1 options imported" message.